Canvas renaming and presentation import in the main window have no tests. Typing a new name into the canvas list should store that name on the canvas. Importing a presentation file should hand its layers to the renderer in the same order as the program's layer list, with pixel positions scaled from the layer ratios. Writing such a test is awkward today, because three test classes each carry their own copy of the code that starts and drives MainForm, and those copies already differ. I want one shared way to host MainForm, and a test that covers rename and import.

Right now RendererTests, RegionSelectTests and MainFormSessionTests each declare their own Any binding flags, RendererTests and MainFormSessionTests each declare their own Field and Pump helpers, and RendererTests also declares Call. RendererTests and RegionSelectTests each also have their own WithMainForm, and the two have drifted apart. RendererTests writes settings.xml with canvases passed in by the caller and an ffmpeg at a custom path. It resets the static _tempLocation, unhooks the hotkey handlers, and runs a timer that closes any modal form, records it, and fails the test. RegionSelectTests builds an ffmpeg/bin/ffmpeg.exe tree and always starts with one empty canvas "c". It has no dialog guard, but it does have an Answer helper that clicks a named control and answers the modal form that control opens. The new test needs both halves, the guarded host from RendererTests and Answer from RegionSelectTests. Copying them a third time would make the drift worse.

I'll move the helpers into a public static class, MainFormHost, and have each test file pull it in with a using static directive. That way the existing call sites such as Field, Pump and WithMainForm keep compiling without a prefix. I prefer this to a base test class because xUnit classes gain nothing from inheritance here, and the helpers hold no per-test state except one field. MainFormSessionTests' old Pump always waited up to 5000 ms. The shared Pump keeps 5000 as its default, so that class behaves as before.

Merging the guard and Answer creates a conflict: the guard would close the very dialog a test is trying to answer, and then record it as a failure. So the host remembers the type name of the form the running test is answering, in _answered, and the guard skips modal forms of that type. Every other stray dialog, such as the ffmpeg download prompt, the wizard or an error box, still gets closed and fails the test. RegionSelectTests' callers must now pass their canvas list explicitly, since the shared WithMainForm takes one. I still need to check that its TempLocation workaround is covered by the _tempLocation reset.

The new test starts with an empty canvas list. It calls EditSelectedItem on CanvasListBox, sets the inline TextBox to "Renamed", and drives BoxKeyEvent with Return through Call. Then it asserts that _canvasListInstance[0].CanvasName changed. This relies on the form creating a default canvas when the list is empty, which is probably what happens, but I should confirm it, because otherwise index 0 would not exist.

For import, the test serialises a Presentation with one canvas holding text layers E (XRatio 0.25, WRatio 0.5) and F (XRatio 0.5, WRatio 0.25) into import.xml in the temp working folder. That folder is deleted afterwards, so no cleanup is needed. The test answers the DialogForm opened by importPresentationToolStripMenuItem1, choosing that file, and then uses AssertInStep to check that the renderer holds E then F, index by index.

Finally, the test checks that _layerListInstance[1].X is 640. With the 1280-wide encode profile, an XRatio of 0.5 should become that pixel position. This shows that the imported layers are scaled to the profile and not left at zero.